The V1 alert parser carries `using` directives for namespaces it no longer needs, such as CuteFastEntities.FromRaltatorBroker, LORRITOR.Bumblebee.Monitoring and nsClsPanel. These tie it to assemblies the project is trying to drop. It also works out a device's family with its own helper instead of the shared mapping on the device type, so the two can drift apart. The parser should build against the trimmed set of references. Device lookups for alerts that carry a device number but no device identifier should use the same family mapping as the rest of the code, and behave the same as today.

When an alert has an empty `SpecificEvent.DeviceIdentifier` and a non-zero `deviceNumber`, `ParseV1Alerts` computes the device family by calling a local `GetDeviceFamily(eventMsg.DeviceType)`. It then passes that family to `_devicesDataManagerAdl.GetDevices`. The same mapping is already an extension on the device type: the new device-label code calls `alertMsg.DeviceType.GetDeviceFamily()`. I will call the extension in the parser too, so there is one definition of device family. The file already has `using static DeviceTypeExtention`, which probably keeps the extension in scope, but I need to check that it resolves to the shared one and not to the local helper. I also need to check whether that helper has any other callers before I delete it.

The rest of the work is clearing out directives the file does not use: CuteFastEntities, Bumblebee.Monitoring, nsClsPanel, the DTO, PanelInformation and Configuration namespaces, and the `TimeZone` alias. The file needs `LORRITOR.Bumblebee.Common.Types` in their place. With the new namespace imported, I expect the bare `Attribute` in the description-attribute loop could become ambiguous. Qualifying it as `System.Attribute` settles that without another alias. Dropping the `TimeZone` alias is riskier, because both `LORRITOR.TimeZone` and `WeR.Infrastructure.Entites.TimeZone` are still imported. I must check that nothing left in the file says bare `TimeZone` and relied on the alias to pick the entity type. If something does, I have to fully qualify it.

Because other projects lose these references at the same time, the build is the first test. After that, a test should send an alert with an empty identifier and a non-zero device number. It should check that the devices data manager is queried with the same family as before for each `DeviceType`. Another test should confirm that the description lookup on enum fields still finds `DescriptionAttribute` values as it does today.